When registering a baby, the icon colour picked with the colour radios on the entry screen never reaches the confirmation screen. The registration request therefore goes out without the chosen colour. The chosen colour needs to be carried through to the request and saved with the child's profile.

Right now the entry view model's command that opens the baby register confirmation screen passes name, sex, expected birth date, mom weight, mom height, BMI and isFromSetting in an anonymous object. Nothing holds the colour. The confirmation view model's Init has no parameter for a colour, so its LoginFetus request never sets ImgColor. I add a public int ChildIconColor on the entry view model for the radios to set, holding a FetusIconColorType value. I pass it as childIconColor in the navigation object.

Init's comment warns that parameter names must match the anonymous object, or the value arrives as its default. So the key has to be spelled exactly childIconColor, and Init takes int childIconColor = 0. On the confirmation side I store it in ChildIconColor and put it into the request's ImgColor. The default of 0 means a screen that never sets the property sends 0, which is probably the first colour and not "none". The radio bindings still need a look to confirm they write this property. A test should check that a chosen non-zero colour ends up as ImgColor on the request.